The character info panel's HP and MP readouts do not change when the server sends HP or mana updates for my own player. They only refresh on other events, so the HUD shows stale values in combat. HP and MP should follow the server live. Updates for other players must not alter my HUD.

Today the UpdateHp handler in GameSocketHandler resolves the target player, either MyPlayerRef or a lookup through PlayerManager by Id. It then calls ChangeHpCurrent, which updates the model only. UpdateMana sets MyPlayerRef's current mana the same way. Neither raises _subUpdateMyProperties, and that is the event the HUD probably listens to for refreshing the _txtHp and _txtMp labels. So the panel keeps whatever it last drew. The fix is to invoke _subUpdateMyProperties with GetMyProperties() after the value changes. For HP, I only invoke it when the resolved player is my own. A packet for another player, or for an Id not in the map (where the lookup probably returns null), must leave my HUD alone and must not throw. Mana only ever targets me, so it always notifies.

The test in HudTests starts a session in a map and seeds max values through INFO_CHARACTER_DATA. It then delivers UPDATE_HP and UPDATE_MANA for my Id and checks that the text reads "320/500" and "150/200". Next it sends an HP update for an unknown Id and asserts that the HP text is unchanged and no exceptions were raised.